The `Facets` flags are spelled inconsistently across the codebase. Some call sites use `ValueChanged`, `UiIsModifiable`, `UiIsAvailable`, `UiIsVisible`, `IsPersistent`, `ReadOnlyProperties` and `Programmable`. Others already use short forms such as `Modifiable` and `Visible`. This makes parameter definitions and dependency callbacks harder to read and review.

We want every call site, including the memory-usage settings in `BelleRo.NX.Logic`, to use the short facet names: `Value`, `Modifiable`, `Available`, `Visible`, `Persistent`, `Read` and `Scriptable`.

Parameter behaviour, persistence and dependency recalculation must stay exactly as they are today.

This class creates four parameters:
- `MaximumMemoryUsageAlgorithm`
- `CacheMaximumMemoryUsageLimitMB`
- `DisplayMaximumMemoryUsageLimitMB`
- the percent-to-cache value, limited to 0 to 100

Each is created with `Facets.All & ~Facets.ValueChanged`. The cache limit depends on the algorithm through `_HandleCacheMaxSizeAlgorithmChanged`. That handler only recomputes the limits when the incoming facet equals `Facets.ValueChanged`. The constructor calls it once with that facet so the limits do not stay at 100 MB. `RefreshAlgorithmValues` calls it the same way.

All of these need to move to `Facets.Value`. That covers the four creation masks, the two direct calls and the comparison in the handler.

I am renaming at the call sites rather than adding more aliases, because the goal is one spelling. Other files already mix `Modifiable`/`Visible` with `Programmable`, so half-finished naming is exactly what we are cleaning up. The acquisition classes and the neurite tracing parameters need the same treatment in step:
- `UiIsModifiable`, `UiIsAvailable`, `UiIsVisible` and `IsPersistent` become `Modifiable`, `Available`, `Visible` and `Persistent`.
- `ReadOnlyProperties` becomes `Read`.
- `Programmable` becomes `Scriptable`.

Wherever the enum itself is defined, the old members should probably go once nothing references them. I still need to search the rest of the project for stragglers.

The main risk is semantic, not syntactic. `Value` must carry the same bit as `ValueChanged` did. Otherwise `All & ~Value` would exclude a different facet, and the handler would silently stop recomputing limits.

I am keeping the handler's check as a plain equality against a single facet, exactly as it is now. This is a rename only, so its behaviour when several facets arrive together stays as it is. The same applies to the acquisition callbacks that compare against `Value` or `Modifiable`.

A test should pin down these points:
- After construction, the cache and display limits reflect the default algorithm rather than 100.
- Changing the algorithm's value updates `CacheMaximumMemoryUsageLimitMB`.
- A non-value notification from the dependency leaves the limits alone.
- The created parameters expose the same facet mask as before.
- On the acquisition side, changing interval or duration still recomputes the number of time points.